In the two-panel expander layout code, a local variable called `num` is used twice for two unrelated things. In the collapsed case it is the first panel's height. In the resize case it is the lowest position the splitter may sit at. The name says neither, so readers have to work out what each value is. Giving these locals descriptive names would make the layout math easier to check, with no change in behaviour.

In the collapsed branch, the code hides `afSplitter` and sets `afExpanderControl1.Height`. The value is the client height minus the splitter `height` minus `afExpanderControl2.CollapsedHeight`, floored at 0. I'll call that local `firstPanelHeight`. In the resize handler, `num` is a different quantity: the client height minus the second panel's minimum height minus `afSplitter.Height`. The splitter's `Top` gets clamped down to it. That one is really `maxSplitterTop`.

Renaming them in place is enough, and I'd rather not inline the expressions. The resize value is used twice, once in the comparison and once in the assignment, so repeating the arithmetic would be noisier. The comments already describe the math, for example the collapsed case of client 300, splitter 6 and header 24 giving 270. Descriptive names let those comments line up with the code. The companion grid column cell file gets the same treatment, with `aFDataGridView` becoming `gridView`.

Nothing functional moves. The clamp at 0, the comparison against `maxSplitterTop`, and the minimum check against `height` all keep their exact form. Existing layout tests, if any, should pass unchanged, and no new test is needed for a pure rename.